At startup the plugin never sets up licence validation with its own licence letter and version. Buttons only become enabled once the validator reports a valid licence, so they can stay disabled for good. Startup should set up licence validation before anything relies on it.

Right now startup creates the buttons first. It then subscribes to `LicenseValidator.OnLicenseValidityChanged` and `UpdateChecker.OnNewVersion`, runs `Check4Update`, and disables the buttons. Nothing tells `TELRINEX.LicenseValidator` which plugin it serves. The validity event that should enable the buttons therefore probably has nothing to report. Other code also reads the validator, such as the About form and the new activate command. I will call `LicenseValidator.Init` as the first step, passing `PluginInfo.getPluginLicenseLetter()` and the version string from `VersionInfo.GetVersion(PluginInfo.plugin)`. I will also move `CreateButtons` down so it sits directly before `EnableButtons(false)`. That keeps creating the buttons and disabling them together.

Init now runs before the event subscription. If it raises the validity event synchronously, the handler misses it and the buttons stay disabled, so I need to check that. The activate command catches an exception when no licence manager is installed. Init may throw the same way, and that would abort the rest of startup, so it needs a look. A test should confirm that after load the buttons exist but are disabled, and that a validity-change event enables them.